The gouge-check options start with poor defaults. Stock mode defaults to the NCV stock-info source rather than automatic selection. The holder offset mode's name suggests it reads a standard holder file, but it really works out the holder offset from the minimum tool length. Users are misled about what the mode does, and new runs start from the wrong settings. The defaults should be automatic stock selection and the minimum-tool-length offset behaviour. That mode should carry a name that describes what it actually does.

Right now the options class defaults StockMode to GougeCheckStockModeEnum.NcvStockInfo and HolderOffsetMode to ToolHolderOffsetModeEnum.StdHolderFile. When building the minimum hang length, offsetModeSelected is true only if the snapshot has a holder and the mode is StdHolderFile. The comment there describes the hang length as Height plus ShankLength minus offset, with the head height fixed. The later final-height branch starts from calibratedLengthAtZeroOffset, which is Height plus ShankLength. Nothing in either path reads a holder file. The behaviour is "slide the holder so the tool is no longer than needed", so the name StdHolderFile points readers and users the wrong way.

My plan is to rename that enum member to BasedOnMinimumToolLength and make it the default. I also want to default StockMode to Auto. I still need to confirm that Auto exists in GougeCheckStockModeEnum and that its handling is complete. I could keep the old member and add the new one as an alias, but two names for the same behaviour would keep the confusion alive. So I'll rename it outright and update the two comparisons in this file to match. The computation itself stays exactly as it is.

The rename reaches beyond this file. The enum declaration, any UI labels, and any settings that are saved or loaded by enum name all need a look. If saved settings store the name "StdHolderFile", old files would stop loading, so they probably need a mapping. Tests should check the new defaults on a fresh options object. They should also check that the offset branch still runs when a holder is present and is skipped when there is none. Finally, they should cover the comment's example: with Height 80, shank 40 and a maximum offset of 30, the range is [90, 120].